Delegations whose end date is today stop being honoured partway through the day. The end date is compared against the current date and time, so once the time of day passes the stored end value (probably midnight), the delegation disappears from both the principal lookup and the per-person lookup. A delegation should count for the whole of its last day. Also, the principal lookup reuses parameters from earlier calls on the same instance, so a second call can fail or collide with stale names. Both queries should behave correctly on repeated use.

Both queries against 业务代理细节视图 filter on 代理开始日期<=GETDATE() and 代理结束日期>=GETDATE(). GETDATE() carries the time of day. If the end date is stored as a bare date, it is probably at midnight, and then a delegation ending today fails the check as soon as the day begins. The comment says "inclusive", but the code doesn't work that way. The fix is to compare the end date with today truncated to midnight. DATEADD(day,DATEDIFF(day,0,GETDATE()),0) does that and works on older SQL Server versions that lack CAST to date. I leave the start-date comparison alone: a start date at midnight today is already less than or equal to now, so it is not affected.

The principal-array query builds @principalID0, @principalID1 and so on, plus @gnid, into this.ParamList but never clears it. The per-person query already clears it first. On a second call on the same instance, adding @gnid or an index name again would probably throw a duplicate-key error or pass stale values. So I clear ParamList before building the IN list, matching the other method, and update the comment that currently records the gap.

Edge cases: an end date stored with a real time component, say 18:00 today, now stays valid until the end of the day, not until 18:00. That matches "whole day" but is worth confirming against how the dates are entered. Tests should cover a delegation ending today, which must appear at any time that day, and one that ended yesterday, which must not. They should also call the principal query twice on one instance and check that both calls succeed and return the expected rows.